The tractor movement script has several small throwaway locals. Each one holds a value for a single use on the next line: the uncapped velocity, the horizontal step and target position, and the left and right slope forces. These extra names make the drive and slope logic harder to scan and add nothing.

The code should express each of these directly where it is used. How the tractor drives should not change: the same velocity cap, the same per-step movement, the same forces and the same wheel rotation. This is a readability cleanup only.

In `calculateVelocity`, the script computes `accelerationA * timeT` into `velocityTemp` and only then clamps it to the 0 to 4 range. The drive block does the same kind of thing. It builds a horizontal offset `t` from `InputGetAxis("Horizontal") * velocityV * 0.01f`, then a target `v` from the rigidbody position plus that offset, then passes `v` to `MovePosition`. The two slope branches also store a force vector in `arminus` or `arplus` just to hand it to `AddForce` with `ForceMode.Force`. None of these locals is read a second time, so they are pure noise.

I plan to inline `velocityTemp`, `v`, `arminus` and `arplus` into their single use. I'll keep a named step for the horizontal offset, renamed from `t` to `step`. That is the one value whose meaning isn't obvious from its expression, and a plain name keeps the `MovePosition` call readable. Inlining the whole expression there would make the line long and opaque.

The edge cases are only about meaning. Every expression keeps its operands and operator order. For example, `Vector3.left * Time.deltaTime * GravityForce * forcesUp` stays the same product. The clamp bounds stay 0 and 4, and the 0.01 factor stays as it is. Each piece is evaluated once either way, so the surrounding conditions and the wheel rotation code need no changes. The `AddForce(axisH * forceAmount, 0, 0)` call after the move stays exactly as it is.

The same kind of tidy-up is probably worth doing in the `testParameter` helpers of the `Gameplay` classes and the FPS counter text, and I'll check those alongside. There is no behaviour to pin down beyond "unchanged". A test, if any exists, should confirm that velocity still caps at 4 after long holds. It should also confirm that one physics step at top speed still moves the tractor 0.04 units along x.